Level setup code picks background music through an index enum that mixes dialogue and sound entries under a misspelled name. Background music should be chosen from its own dedicated set of values, so level scripts clearly pick music and cannot accidentally pass a dialogue index.

Right now each fight scene in this file sets backgroundsoundindex1 by casting DialaugeAndSoundIndexes.Jap to int. That enum is unclear: its name is misspelled and it appears to lump dialogue and background sounds into one list. A level author reading or writing these setups can't tell which entries are valid music tracks. I'm moving background music into a separate BackgroundSound enum and referencing BackgroundSound.Jap here. I'm keeping the int cast and the existing field rather than retyping backgroundsoundindex1, so the fight scene code that consumes it stays as it is.

The key risk is the numeric value. Whatever plays music probably indexes a list by this int, so BackgroundSound.Jap must resolve to the index that the sound loader expects for that track. That needs checking against the loading order. Every other level file and any code that still uses DialaugeAndSoundIndexes for music needs the same update. A test should confirm that each of the three scenes here ends up with the same Jap track playing.